The UserAccount class stores the OAuth access token and its secret under the cryptic names At and Ats (fields _at and _ats, plus matching constructor parameters). Every caller — the sign-in dialog, the account settings form, the Twitter client setup and the tests — has to guess what these abbreviations mean. These should read clearly as access token and access token secret. The saved settings format must keep working.

Right now UserAccount keeps the two OAuth credentials in _at and _ats. It exposes them through the At and Ats properties and takes them as the at and ats constructor parameters. Nothing in those names says they are an access token and its secret. A comment in the account settings form even has to talk about "both At and Ats values". I'm renaming the fields, parameters and properties to the full words. A plain rename keeps the getter/setter behaviour exactly as it is, so no logic moves.

The public properties change, so every reference has to follow. That covers the PIN sign-in code that assigns them after GetOAuthToken, the TwitterClient construction in the worker setup, both spots in the account settings form (the OK-button check and its comment, and the list refresh), the settings serializer, and the round-trip test. Other references probably exist beyond these and still need a look, since any leftover won't compile.

The one deliberate non-change is the XML element names. The writer should keep emitting "At" and "Ats" so existing saved settings files still load. The loader probably reads those same names, and it needs checking to confirm. The existing round-trip test should keep pinning that the token and secret survive save and load unchanged.